The star-animation code in ChallengeInGameMenu still has leftover no-op expressions. The start position adds a zero vector, and the shrink-back tween multiplies by 1. These make a reader wonder whether an offset or factor was intended. The cleanup should leave behavior exactly the same.

In the star animation, startPos is computed as DistanceText.transform.position plus new Vector3(0, 0, 0). That offset does nothing. The second LeanTween.scale call, in the onComplete of the first, targets Vector3.one * 1, which is just Vector3.one. Neither changes behavior, but both read like placeholders for a tuning value. I'll drop the zero vector and the multiplication so startPos is the text position and the return scale is Vector3.one. I'm keeping the explicit 2f growth factor because it carries meaning. The durations, easings, yValueStart/yValueEnd and the rotation tween stay untouched.

The same pattern sits in the similar star code in InGameMenu, so I'll tidy that copy the same way. Nearby redundancies elsewhere, such as unneeded casts and a throwaway temporary, fit the same pass. Since nothing observable changes, no new test is needed; at most a check that the star still starts at the distance text and settles back at unit scale.